The map screen builds its floor prefabs with redundant casts. Instantiate on a Resources.Load<GameObject> result already returns a GameObject, so the trailing "as GameObject" is noise that editors flag. It should be dropped here and in other scripts that use the same pattern.

In MapScript, both the start-up path and CreateFloorPrefab load "Prefab/UI/MAP_" plus a floor name. They pass it to Instantiate with Vector3.zero and Quaternion.identity, then apply "as GameObject". Because Resources.Load<GameObject> is typed, the generic Instantiate overload already yields a GameObject, so the cast does nothing. It only adds clutter and an IDE warning. Removing it leaves behaviour the same, including the case where the load fails: Instantiate still receives a null original either way.

I am not switching to a different loading helper or caching the prefab. That would change behaviour, and the aim here is cleanup only. The same pattern appears in the popup, item, archive, hint, title, share and event scripts, so I am clearing it there as well. UIController also has a redundant ToString on a string before Split. No new test is needed. Compiling is enough, plus a quick check that map floors still appear parented and named "MAP_" plus the floor name.